The COM interop interfaces in the fenrovex namespace use enum types with the old `fenrovex_` prefix in their signatures, such as the render mode on the biometric signature bitmap export and the certificate format on certificate save. The enum types have been renamed to a `fcx_` prefix. The interface signatures need to reference the renamed types so the project builds and callers see one consistent naming scheme.

The biometric signature interface has two export methods. `SaveToBitmapBuffer` has DispId 202 and `SaveToBitmapFile` has DispId 216. Both take a render mode typed `fenrovex_BiometricSignatureRenderMode`. The certificate interface's `SaveToBuffer` and `SaveToFile` take `fenrovex_CertificateFormat`. The enum declarations now use the `fcx_` prefix, so every member signature that references them has to be updated. Otherwise they name types that no longer exist. I only change the parameter type names. Parameter order, the `[In]`/`out` and `MarshalAs` attributes, the DispIds and the return types stay exactly as they are, so late-bound callers and the COM vtable layout are unaffected. The enum values themselves are marshalled by value and don't care about the managed name, provided the renamed enums keep the same underlying values. That still needs a look where the enums are declared.

I could add a type alias or keep the old enum names alongside the new ones for compatibility, but that would leave two names for the same thing. A clean rename is simpler. Other interfaces and any client code that pass these enums probably also reference the old names, so I'll search the project for remaining `fenrovex_` enum usages. A build is the main check. A small test calling `SaveToBitmapFile` with each render mode value would confirm that marshalling still works after the rename.